When a user edits the From or To date/time on a leave line in the HR detail grid, the recomputed total leave minutes is written to the wrong row of the parent form's data: the second or third row, not the first. The header total looks stale or wrong, and the write can fail when those rows don't exist. The total should always update the parent record's TotalLVE.

In the cell-change handler, the FRDATETIME and TODATETIME cases both recompute the row's TotalMinsAleave with compareTime. Then they sum that column across DataObject.DataTable with Compute("SUM(TotalMinsAleave)", ""). The result goes into FrmDetail.DataObject.DataTable, but at Rows[1] for a From edit and Rows[2] for a To edit. The sum is a grand total of every detail line, not a per-line value. So it belongs to the single parent record, which is probably the only row in FrmDetail's table. Any index above 0 either lands on an unrelated row or throws an index-out-of-range error when the parent table holds just one row.

I'll point both cases at Rows[0]. That matches the intent of the nearby comment, which says the sum is recomputed after the From and To values change. It also keeps the two branches consistent. A test should edit From and then To on a detail line and check that the parent's first-row TotalLVE equals the column sum, with no exception, when the parent table has exactly one row.